Under Mono the test queue crashes while it runs. The worker thread that works through the queued test actions writes the status bar text and the progress bar itself, and a control that two threads paint at once throws there. Actions that queue further actions from the worker thread hit the same problem when the queue display is reset. The queue should run to the end on Mono as it does on Windows. Each action's description should still show, progress should still advance, and at the end the bar should hide, the status should read "Ready" and the Stop and Pause buttons should be disabled.

Today the worker loop dequeues an action under the queue lock, writes its description into MainForm.StatusBar, runs Execute, and then adjusts m_progressBar from the worker thread. That means raising Maximum if the count has grown, setting Value to Maximum minus the count, and calling Refresh. When the queue is empty it resets the bar, hides it, sets the status to "Ready" and disables m_stopButton and m_pauseResumeButton, also from the worker thread. StartProcessing sets the progress bar and buttons directly, but an action running on the worker can call it to queue more. Every one of these paths touches controls off their owning thread, and Mono throws when a control is painted from two threads at once.

My plan is to leave the control work out of the worker and post it to the control's thread with BeginInvoke. The description goes through a small delegate that takes the string. The progress update and the end-of-queue reset become one method that is posted after each Execute. Invoke would be the obvious alternative, but the worker holds the lock while it runs, and StartProcessing, Clear and Stop wait for that lock on the UI thread. A synchronous Invoke from inside the lock could then wait on a UI thread that is itself waiting for the lock. BeginInvoke returns at once, so the worker never waits on the UI. For StartProcessing I split the display setup into its own method. It runs directly when called on the UI thread and is posted when InvokeRequired is true. The thread is still started in both cases.

Because the update is posted, it reads m_testQueue.Count when it runs, not when the action finished. By then the worker may have dequeued more items or new ones may have arrived. That is why the Maximum-raising guard has to stay in the posted method, so Value never goes negative. The "empty" decision has two sides. The worker still returns false under the lock so the loop stops. The visual reset moves into the posted progress method and is keyed on the count at that moment. If the queue is refilled before the post runs, the bar simply stays visible, which is the right result. Posts from one thread run in order, so a posted start setup and the later progress posts do not swap.

The queue control is not the only code that touches controls from the worker. Actions run inside Execute on that thread, so any that repaint a tree need the same treatment. The history-reading action's m_strategyTree.Refresh, for example, has to be posted to the tree too. Other actions that touch the strategy tree directly probably need a look for the same pattern. Stop and Clear probably also reset the display themselves, and I should check that they do so on the UI thread.

A test should run a queue on Mono that includes an action which queues further actions, and confirm that nothing throws. The status bar should show each description, the progress bar should never get a negative or over-Maximum Value, and at the end the bar should be hidden, the status should read "Ready" and both buttons should be disabled. Calling StartProcessing from the UI thread should still set up the display at once.